Under Mono, the saved sync-order user is lost on restart. After pressing 保存 and reopening the window, the user combo box does not show the saved employee, though .NET restores it. The saved user should come back selected after a restart on both runtimes.

Today the SyncOrders setup binds ComboBoxSyncOrderUser to Staff_Table, with EmployeeID as the ValueMember. It then assigns My.Settings.SyncOrderUser, a string, to SelectedValue. .NET converts that text to the int key and finds the row. Mono's combo box matches SelectedValue with Equals, so the string "2" never equals the integer 2 and nothing gets selected. The fix is to convert the setting with CInt before assigning it. Then the value has the same type as the bound column. Changing the setting's type or the data column would have wider effects. I'll leave a short comment explaining why the conversion is there.

One edge case is an empty setting. CInt on an empty string throws, which drops into the Catch and skips the EmployeID line that follows. I still need to check whether that fallback to 1 matters.

The test has to cover a real restart, because Mono reads settings from the config file next to the entry assembly. It should save in one process, start a fresh one, and assert that the combo box shows 2.